The bag window test checks two unrelated things at once: that the character panel wakes without an exception and shows an avatar, and that the header shows gold in ten thousands with its unit read from the language table rather than the raw key. When one fails, the other goes unchecked and the failure is harder to read. I want the header's gold unit pinned by its own test.

Today the character panel test opens the bag window and asserts that the steps succeed, that "Exception in DHBagWindowCharPanel.Awake" was not logged, and that GetAvatar() is not null. It then compares the Header/Money/Gold label with DHPlayer.GetGoldAmount() / 10000 + "×10k" before pressing BackBtn and foldBtn to close. So a regression back to the raw language key would be reported as a character panel failure. I will split the gold check into a separate fact with a comment saying the header shows gold of 10000 or more in ten thousands, with the unit taken from the language table where the key used to show raw. The panel test keeps its avatar checks and its closing presses.

The new fact opens the window itself by pressing foldBtn, waiting 0.5, pressing bagBtn and waiting 0.3, then asserts that those steps succeeded. Both tests share one Forge through IClassFixture, so each has to close the window again with BackBtn and foldBtn and leave the UI as it found it. The expected string uses integer division, so the comparison only makes sense when gold is at least 10000. The fixture's gold amount probably needs a look to confirm that it holds.